In the code that loads a page of meeting chat history, the local variable holding the message id passed to the "查看更多历史对话信息" (show more history) link is called `binarry_msg_id`. The name is misspelled and misleading: it has nothing to do with binary data. It simply holds the id of the message handled last in the loading loop. I want it renamed to say what it holds, so the next person reading the history-paging logic isn't confused. Behaviour must stay exactly the same.

The block starts `binarry_msg_id` as an empty string and walks `msgarr`. For each message it keeps, it prepends the formatted HTML to `msg_list` and sets the variable to `arr1[3]`. After the loop, if the variable is not empty and `readsum == 10`, it builds a table with a fresh `show_min_table_id`. That table's onclick hides it and calls `cmd('showhistorymeeting|<id>||||')`, and the table is prepended to the list. So the variable is the id of the last message processed in this batch, and that id is the anchor for the next history request. The name "binarry" suggests binary payloads and is misspelled, which hides the variable's real job as a paging cursor.

I'm renaming it to `last_msg_id`. I considered a name like `oldest_msg_id`, since each message is prepended and the last one handled ends up at the top. But I haven't confirmed the order in which `msgarr` arrives, so I won't encode a chronological claim in the name. "Last" describes what the loop actually does and stays true whatever the server's ordering is. The variable is local to this block. Its only uses are the declaration, the assignment in the loop, the emptiness check and the concatenation into the onclick string, and all four need updating together. Nothing outside the method can depend on it.

Nothing else changes. The `readsum == 10` condition, the `show_min_table_id` decrement, the markup and the `showhistorymeeting` command format all stay identical. A check should pin that down. After loading a full batch, the "show more" table should still appear with the id of the last processed message embedded in its onclick. A batch that doesn't meet the condition should still produce no link.